In the ObjType constructor, the loop that copies the object type's browsing targets uses the cryptic names otftb, _otftb and otftbs. They are hard to tell apart and make the code tiring to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

The constructor builds a list of wrapper ObjectTypeTargetForBrowsing instances. It loops over objType.ObjectTypeTargetsForBrowsing, where each item is the CyviRelAPI type, wraps each one, and stores the array in objectTypeTargetsForBrowsing. The logic is fine. The trouble is that three locals differ only by an underscore or a trailing "s": otftb, _otftb and otftbs. It is easy to mix up the list, the source item and the new wrapper. I'll rename them targetsForBrowsing, mfTargetForBrowsing and targetForBrowsing. The plural marks the collection, and the prefix marks the API-side object.

I could collapse the loop into a projection, but that changes the shape of the code, and this is meant to be a pure rename. Keeping the explicit loop keeps the change easy to verify. These are method-local names, so nothing outside the constructor should need touching. Behaviour doesn't change. Any test that checks the wrapped targets match the source order and count should still pass unchanged.